The fatigue results metadata decides whether a run was superelement creation or spatial convergence by checking for a `SuperelementFormatType.Variant` value. The format enum's members are being renamed to descriptive names. This check needs to keep flagging spatial convergence runs correctly under the new naming.

Where the fatigue results model is built, `SuperElementCreation` is set to `superElementCreation && formatType != SuperelementFormatType.Variant`. `SpatialConvergence` is set from the same test with `==`. It is unclear what `Variant` was meant to say. Across the codebase the `SuperelementFormatType` members are being consolidated into meaningful names. Spatial convergence becomes `SpatialConvergence`, plain analysis becomes `None`, and the three Wajac Rev05 formats become `BHawC`, `Bladed` and `VTS_FLEX5`. If this file keeps `Variant`, it either stops compiling or misclassifies the run.

The two flags must stay mutually exclusive. When `superElementCreation` is false, both remain false. When it is true, exactly one is set, depending only on whether the format is `SpatialConvergence`. I keep that logic and swap in the new member rather than adding a separate helper. The existing metadata test already passes `superElementCreation` as true with the spatial format, so it should now use `SuperelementFormatType.SpatialConvergence`. It should assert that `SpatialConvergence` is true and `SuperElementCreation` is false. Other files that still use old member names probably need a look as well.